Images loaded through the Android bitmap resizing code come out tiny and blurry, even when the source is a high-resolution photo. They should keep a usable, sharp resolution and only be downsampled when large enough to need it, so memory stays reasonable.

Right now the loop counts how many times the bounds can be halved before dropping under IMAGE_MAX_SIZE of 100. That count goes into `scale`, and then `InSampleSize` is set to `scale + 4`. `InSampleSize` is a divisor, not a count of halvings, so this mixes up log and linear scales. The fixed +4 also forces heavy downsampling on every image, small ones included. A photo a few thousand pixels wide ends up only a few hundred pixels across.

I'll make `scale` start at 1 and double on each halving, so it is a true power-of-two sample size, which is what `BitmapFactory` handles best. I'll drop the +4 offset and raise the limit to 2048. The loop stops as soon as halving either side would go below the limit. So an image whose smaller side is under 4096 decodes at full size, and larger images keep their smaller side at 2048 or more. If the bounds decode fails and the dimensions are not positive, the loop breaks at once and the sample size stays 1. A test should check the sample sizes for a small, a mid-sized and a very large image.